Tidy up the receipt form's save and template-menu code. It carries needless clutter: doubled parentheses around the student-save call and a throwaway local that only holds the new BarManager before it is assigned. Behaviour must stay exactly the same, so this is a readability cleanup only.

On save, the form builds one SQL batch from AddReceiptMain, AddReceiptDetail and ReceiptHelper.AddStudent, then sends it in a single DBHelper.Insert whose result sets ALLHelper.IsSaveSuccess. The extra parentheses around the AddStudent call do nothing. In the template menu setup, a local barManager is created only so it can be assigned to pmTemplate.Manager. It is never used again. I'm folding both into direct expressions and doing the same in the other forms that have this pattern: the row count read from the ini, the TextBox locals in the cell editing handler, and the loop-variable copy in the column chooser.

The ordering and the semantics stay the same. pmTemplate still gets its own fresh BarManager before ItemLinks.Clear, so its Items still hold only the template check items, which pmTemplate_ItemClick casts to BarCheckItem. I keep the comments that explain that dependency. There is no new logic to test. A quick check is enough: saving still inserts the main row, details and student in one call, and reopening the template menu does not duplicate entries.